For transaction type 19, a fractional Rate_Value such as 5.0000 is not validated correctly. Reduced-rate imports carry rates with decimals, so a row with a legitimate rate between 0 and 100 should pass this check and produce no validation errors.

In the branch for Transaction_Type_ID 19, the validator reads Rate_Value with ToString() and passes the text to Convert.ToInt16 for both the below-0 and above-100 comparisons. A decimal column value of 5.0000 probably becomes the text "5.0000", which Convert.ToInt16 cannot parse, so a valid rate is not checked as a number. The fix is to parse with Convert.ToDecimal and keep the same bounds and the same "Rate Value cannot be null or empty. It should between 0 and 100." message. Parsing the string keeps the existing empty-string check in front of it. I still need to look at how culture affects that string-to-decimal round trip.

The existing case, with Rate_ID set to DBNull and Rate_Value 150, must still give that one message. I'll add a check that type 19 with Rate_Value 5.0000m produces an empty error list.